The guild war fight test, in which a player joins Moonlight, then asks to fast-join Sunrise, goes wrong when other tests have founded guilds on the same server. It assumes Moonlight is always the first row of the all-guild list and Sunrise the second, but guilds made elsewhere are listed too, so the rows move and the test clicks the wrong guild or fails. The test should pick each guild by its name, whatever its position in the list, so it passes regardless of what other tests do.

Right now the test opens the guild list, asserts that row 0's name_text reads "Moonlight", clicks row 0, then later clicks row 1 on the belief that it is Sunrise. The list shows every guild on the server, and guilds that other tests found on the shared server end up in it as well. So the index of each guild depends on what else ran first. Row 0 may not be Moonlight, and row 1 may not be Sunrise. Row 1's name is never checked at all, so a wrong row could slip through to a confusing failure further on.

I'll add a small helper that takes the host and a guild name. It searches the host.Show() dump for the "Popup_ALLGuildList/<n>/name_text" line holding that name in quotes, and returns the full MainCamera/Canvas path to that row. It asserts the match succeeded and prints the dump if not, so a missing guild fails clearly instead of clicking nothing. A regex over the dump is the simplest option because the test already reads state that way, and I'd rather not depend on a particular list order.

One edge is a name that is a prefix of another guild's. The pattern requires the closing quote after the name, so "Moon" would not match "Moonlight". I'll call the helper again for Sunrise after the join popup is dismissed, since the list is rendered fresh then. The helper needs System.Text.RegularExpressions. The test should still pin down that the Moonlight application lands in the castle_02 holder's Applications.